When the game runs at a frame rate higher than the physics rate, walking enemies (the Enemy4 walker and Enemy10) that touch a wall, ground edge or another enemy flip their direction on every frame of that contact, not once. So they jitter back and forth or end up facing the wrong way. One contact should turn a walker exactly once, whatever the frame length, and tests should hold that in place.

Right now Enemy4 and Enemy10 flip LR whenever coll.isOnn is true. isOnn is set by the collision sensor and, as Enemy4's comment says, it stays true while the contact lasts. With frames shorter than the physics step, several Update calls can run between two contact reports, and each one sees isOnn still true. Each of them flips LR again, so the net turn depends on how many frames happen to fall inside the step. My fix treats isOnn as a one-shot signal. After flipping LR, the enemy clears coll.isOnn, and only the sensor's next contact report can set it again. This is simpler than tracking the previous contact state or moving the turn into FixedUpdate. It also leaves the charge logic alone, since Enemy10 already skips turning during a charge. I also rewrite Enemy4's comment to describe the new behaviour.

The tests should drive the engine with a frame delta of 0.01, below the physics step. In the existing walker test, after Engine.Seconds(1.6f, 0.01f), LR should be true. After one more 0.01 step it should still be true, which shows no second flip. I add a matching Enemy10 case against a ground block to check the same thing.